When an activity finishes and closes its PDF wrapper, a failed save of the modified document goes unnoticed. Close only logs the failure, so the workflow reports success even though the changes never reached the file. The save failure should be reported through the activity's normal error handling, without aborting the workflow.

In both places where the activity finishes, it sets IsSaveRequired and then calls pdfex.Close(modParams) when disposeAfterFinish is set, inside a try with an empty catch. Close logs its own errors and never throws, and Update writes the pending changes. Both return void, so the caller cannot tell whether the write succeeded. The comment says the errors are swallowed on purpose, and the result is that the save error reaches only the log. I'll make Update return its success flag and have Close return a bool: false when Update fails or when its catch runs, true otherwise.

At both call sites I'll call Extension.HandleError with "Error when saving modified PDF" when Close returns false. That routes the error through saveErrorTo and reportError, the same way as the activity's other errors. I'm not making Close throw, because its contract is to log rather than throw, and other callers probably rely on that. It still needs a look whether those callers ignore the new bool. Tests should cover three cases. A failing save should invoke HandleError. A successful save should not. When disposeAfterFinish is false, Close should not be called at all.